The supervisor's license-plan page does not survive a postback reliably. When it renders, it writes hidden signed copies of many server-side values into the form. These include the enabled year, the closed year, the close date, the license type, the rounding mode, the whole plan grid collection, the mail flag and more, plus a set of grid-level hashes once per grid row. When any of these change or repeat between render and post, the next event on the page breaks. Supervisors need to load their group's plan and act on it without the form tripping over its own hidden state.

Today `send_integrity_footer_hashes` emits `vANIOHABILITADO`, `vANIOCERRADO` and `vFECHACIERRE`, each with a `gxhash_` twin built by `GetSecureSignedToken`, before reading `GXKey` from the session cookie. `SendCloseFormHiddens` adds more of the same pattern: `vTLICTIPO`, `vREDONDEOMODO`, `vHABILITACORREO`, `vARCHIVODETALLEENVIO`, `vMENSAJESENVIADOS`, `vOCULTAFECHAREINTEGRO` and `vTLICIDFANT`. It also serializes the entire `AV87SDTPlanLicenciaGrid` as a hidden SDT, with a hash over it. It writes `GRIDPLANLICENCIA_nEOF` and an empty `subGridplanlicencia_Internalname+"_ROW"` field too. Inside the grid row loop, `send_integrity_lvl_hashes4S2` is called once per row, just before `AddRow`.

These values are all derived on the server: parameters, configuration, or the grid the page itself builds. So carrying signed copies through the browser only creates chances for a mismatch. The grid collection is the worst case. It is large and full of characters that get entity-encoded in the HTML, and it is rebuilt whenever the grid reloads. The per-row call of `send_integrity_lvl_hashes4S2` probably writes the same level-wide fields once for every row, so the form holds duplicate names. Which copy wins on post then depends on the client. With no rows, it writes nothing at all. I still need to read that method to confirm what it emits.

I'll drop those hidden fields and their hashes and let the server rely on its own values. I'll move the `send_integrity_lvl_hashes4S2` call into `SendCloseFormHiddens`, ahead of the saved values, so it runs exactly once per form whatever the row count. Alternatively I could keep emitting everything and try to keep each token in step after every grid change. That would mean touching every place that assigns these variables, and the duplicate-per-row problem would remain. The fields that really carry client context stay as they are: `vFUNAID`, `vCARGARGRID`, `vFLAGREFRESH`, `vRESPUESTA`, `vFUNIDGRID`, `vFUNALGRID`, `vPLICORRELGRID` and `GRIDPLANLICENCIA_nFirstRecordOnPage`.

Edge cases. An empty grid now still gets the level hashes, which it never did before. The ajax branch in `SendCloseFormHiddens` still runs after the footer hashes. Dropping `GRIDPLANLICENCIA_nEOF` affects paging, so I must check that the code reading the posted form no longer expects it and that next/previous page still works from `nFirstRecordOnPage` alone. The same goes for every dropped `gxhash_` name. If the request-reading side still looks up `vANIOCERRADO`, the SDT or any of the others and validates a token, a missing field becomes a failure instead of a fix. That reading code needs a look and probably the matching cleanup in the same file.

The test harness's form scraper has to change alongside this. It currently matches input values on the fully HTML-decoded page. Any value containing an encoded quote then cuts the regex short. The scraper should match on the raw markup and decode each captured value on its own, for inputs, selected options and checked boxes. It should also keep the first occurrence of a repeated name instead of the last. The fixture dates move to a plan year of 2030 with 2029 closed, instead of 2025 and 2024. That keeps the enabled and closed years clearly in the future, so the scenario doesn't depend on today's date.

The tests should pin down the real flow. The supervisor signs in, the grid loads for group A only (Ana, not Beto), and posting an event back returns 200 or 302 rather than an error. A second post after the grid has been reloaded should also succeed. That covers the case where the rebuilt collection used to disagree with what the browser sent back. A run with an empty group should also post cleanly now that the level hashes always go out once.